In the madness house, patients come for the player only once, when the trip starts, at the spawn points of the room he starts in. After he moves to another room, no new patients appear. Patients should keep coming as the player moves through the house, so the pressure holds for the whole trip.

Right now PlayerIsInThisRoom in GenerateMadnessHouse keeps the player's room and its immediate chain neighbours active and rebuilds enemySpawnPointList from those rooms. Nothing then uses the new list. StartTrip in MadnessHouseTripController enables the room checks and instantiates madnessPatient at each point in the list. It does that once, so later room changes update spawn points that never get used. I'll move the instantiation loop out of StartTrip into its own public method on the trip controller. StartTrip will call it, and so will PlayerIsInThisRoom, after the list is rebuilt. That keeps the spawning code in one place, and I don't need to copy the Instantiate loop into the generator.

Edge cases: the generator reaches the controller with GetComponent, so this probably relies on both being on the same object, which still needs a look. If the room tracking also calls PlayerIsInThisRoom on entry, patients would be spawned twice at the start. The doc comments on both classes need updating too. A test should check that changing rooms spawns one patient per spawn point of the new room and its neighbours.